Several mappings, this one included, still cast the rounded value to decimal? by hand in a null-or-rounded conditional: Jahreswert, WertAnteil, NettoVerwaltVerm. The casts add noise, differ in style from place to place, and may draw redundant-cast warnings. I want these assignments written plainly and the same way in every mapping. Behaviour must not change: a missing value stays null, and a present value is still rounded half to even.

Right now each of the three assignments checks the source field against null, gives null if it is missing, and otherwise rounds GetValueOrDefault() to zero places with MidpointRounding.ToEven. It then wraps the result in an explicit (decimal?) cast. That cast only existed so the conditional could find a common type between null and decimal. The target properties on NWR are probably decimal?, and the code already assigns null to them. If the project compiles with a C# version that has target-typed conditionals (that needs a check), the compiler takes the type from the assignment target, and the cast does nothing. I drop it and keep the null check and the rounding call exactly as they are. I don't switch to HasValue or to ?? instead, because the other mappings I am tidying keep their own null-check styles. The goal is only to remove the noise, not to rewrite the logic.

The one risk is a target that isn't nullable, or a context with no target type, such as var. Then the expression would no longer compile, so I confirm each property's type. The sibling mappings get the same treatment. The Versicherungen case also drops a (decimal) cast on JahresWert, which is probably already decimal?. A test should check three things: a null Jahreswert, WertAnteil or JungesVerwaltVerm still maps to null; a stored 0 stays 0; and 812.5 still becomes 812.